The threshold checks that turn the ten-point slider value into the displayed "1" to "10" are hard to read and check. Each bound is written as a very long decimal, so it is hard to tell which tenth it stands for or whether the bounds agree with each other. The comment above them says every bound is the single-precision value nearest a tenth, but the bound between 6 and 7 is not, so the comment misleads readers. I'd like the bounds written so a reader can see them at a glance and the comment made accurate. Every slider value must still show exactly the same number as today.

Right now the handler reads TenPointQuestionValue and QuestionText and walks an if/else chain. Each branch tests the slider value against a lower bound, an upper bound or both, with the upper bound inclusive, and sets TenPointQuestionString when the text differs. Almost every bound is the exact decimal expansion of a float literal. For example, .100000001490116119384765625 is 0.1f, .69999998807907104492187500 is 0.7f and .899999976158142089843750 is 0.9f. The middle bound is exactly 0.5. The one exception is .600000002384185791015625. It has one more zero than the expansion of 0.6f, which is 0.60000002384185791015625, so it sits a little below 0.6f. The comment claims every bound is a float tenth, and that is wrong for this one.

The float bounds can be written directly as 0.1f, 0.2f and so on. When a float literal is compared with a double, it widens to the same double value those long decimals spell out, so nothing shifts. The slider value is probably a double; the comment's "compared as a double" assumes so, and I should confirm its type. I keep 0.5 as a plain double literal, as it is today. I also leave the odd bound between 6 and 7 exactly as it is, as a long literal. Writing it as 0.6f would look tidier, but it would move values in the small gap between that bound and 0.6f from "7" to "6". This task is about readability, not bucket behaviour. Whether that bound should really be 0.6f still needs a look, as a separate question. The comment needs to say honestly where that bound lies, so a reader doesn't take it for a typo of 0.6f.

I could instead compute the bucket arithmetically, for example by scaling by ten and taking a ceiling. The exact bounds make that risky. Float tenths do not match ten times a double, and the odd 6/7 bound would not fit any formula. An explicit chain with readable literals keeps the behaviour obviously unchanged. The branch bodies stay as they are, including the TenSelected assignment in the "2" branch.

Edge cases sit at the bounds. A value exactly equal to 0.1f as a double must still show "1". Exactly 0.5 must still show "5". A value just above 0.600000002384185791015625 but at or below 0.6f must still show "7". Values at the lower end of the range still show "1", and values above 0.9f still show "10". I also need to check that every literal I replace really equals its float counterpart, because a single digit slip would quietly move a bucket.

A test should drive the slider across the range and check the displayed string. It should pin each bound from both sides: the bound itself and the next representable double above it. It should include the documented examples, 0.35 showing "4" and 0.5 showing "5". It should also include a value inside the narrow gap below 0.6f, which pins the current 6/7 split.